When a Yes/No prompt from bsMsgBox is closed by a power event, the answer is inconsistent. YesNo gives No, but YesNoCancel gives Cancel. A user can never produce Cancel from these prompts any other way, so callers may not handle it. A power-event close should answer No for every Yes/No style, and the summary comment should say so.

Right now bsMsgBox checks one case before the general IsYesNo case. If the style is YesNoCancel and frm.HowExited is ExitType.ByPowerOff, it returns MsgBoxResult.Cancel. Otherwise IsYesNo maps the dialog result to Yes when Answer is DialogResult.Yes and to No for anything else. The summary says Yes/No styles answer Yes or No, apart from Cancel for a power-event close of YesNoCancel, so Cancel exists only on this one path. A caller that branches only on Yes or No could misread it. I also could keep Cancel and audit every caller instead. But one answer for a power-event close is simpler, and it matches the YesNo style.

My fix is to drop that early case, so a power-off close falls through to IsYesNo. That returns No, as long as ShowDialog does not report DialogResult.Yes on a power-off close. I should confirm in frmMsgBoxWlist that this holds. I will update the doc comment to match. I also need to find callers that pass YesNoCancel and test for MsgBoxResult.Cancel, since that branch can no longer fire. A test should check that YesNoCancel closed by power-off returns No, that Yes still returns Yes, and that OkCancel and OkOnly behave as before.